When the kernel build is moved to the top of the builds list, the files, target and other details shown for it still belong to whichever build used to be first. The flash file count is also wrong: it reports the number of builds, not the selected build's files. Each build should show and flash its own files.

Right now the code swaps the kernel entry into slot 0 of m_buildsListBox.Items, but packagesArr keeps its old order. Everything that indexes packagesArr by the list's selected index then reads the wrong package. That covers the files-to-flash list and the target box. The selection handler also never reruns after the swap, so the displayed details stay stale. Separately, GetValidFileCount returns the number of builds, not the number of files in the selected build. That probably skews progress and completion counts during a flash.

I'll mirror the swap in packagesArr so the two stay aligned. Then I'll call m_buildsListBox_SelectedIndexChanged directly to refresh the details. GetValidFileCount will return packagesArr[SelectedIndex].fullList.Count. I still need to check whether SelectedIndex can be -1 when GetValidFileCount runs. A test should check three things: the kernel build is listed first, selecting it shows only kernel.jimage, and the target reads "Mobile". Flash tests should confirm that every file of the build gets written.